Bulk validation misbehaves when inputs are wrong. If the schema file is missing, files are not clearly reported as invalid for that reason. If the XML folder does not exist, the run fails partway: the Validate Folder button stays disabled and the wait cursor stays on, so the form cannot be used again. Both cases should be reported, and a new run should remain possible.

Today the schema check catches every exception except XmlException, appends it to `message` and returns false. So an unreadable schema is folded into an ordinary invalid result instead of reaching ValidateFile's own reporting. The XmlReader and `xmlDoc` are also left open on that path, and an empty file's StreamReader is never closed, which probably keeps the file locked. I will close `xmlDoc` and rethrow so ValidateFile handles the failure. I expect its handler to write a report starting "Unhandled: " and add the path to AllInvalidFiles.txt, but I need to check that. In the bulk button handler, a missing folder makes `File.WriteAllText` throw before `cbBulkValidate` is re-enabled or the cursor is reset. Wrapping the work in a try/catch that shows `ex.Message`, and moving the success box inside it, keeps the cleanup after the block on every path.

The test needs the ValidateFolder helper to accept another folder, defaulting to `dir`. It should delete schema.xsd, validate a good file, and assert that good.xml is listed and its report starts "Unhandled: ". It should then point at a nonexistent subfolder and assert that the button is enabled and the cursor is Arrow. The helper's timer should also dismiss the error box.